When the parent matrix CALLAZA_MS2 has two or more rows whose Col1 and Col2 join into the same value, filling the CALLAZA_CICD combo box fails. The duplicate value cannot be added, so the form does not come up correctly. Each joined value should appear once in the combo box, however many parent rows carry it, so users can still pick it.

Right now the loop over the records of CALLAZA_MS2 concatenates Col1 and Col2 for every row. It passes that string straight to ValidValues.Add as both value and description, with no check. An SBO combo box rejects a value it already holds, so the second row with the same joined value makes the Add fail. Everything after it in this block is then skipped, and that probably includes setting the chosen value. I will track the strings already added in a local ArrayList and add a value only if it is not there yet. I could ask ValidValues itself whether the value exists, but that means extra COM round trips per row. A local list is cheap and only tracks what this loop adds. That list does not cover values the combo box may already hold from earlier. Whether this block can run on a combo box that is not empty still needs a look.

Order of first appearance stays the same. Empty Col1/Col2 join to an empty string, which is then added once like any other value. A test should put duplicate joined values in the parent matrix, for example the same Col1 and Col2 on two rows. It should check that the combo box gets each value once, in first-seen order, and that the code which sets the chosen value afterwards still runs.